If the player loses their last life while the shield generator's destruction countdown is running, the game ends as expected. But the countdown keeps going, and when it runs out it triggers a second game over. The end-of-game screen and the profile stats can then be disturbed after they were already correct. The game should end exactly once: the hard-core end screen stays up, and games, deaths, levels and high score are recorded a single time. The level tests should also stop depending on state left over from earlier runs, so they prove this reliably.

In the level tests, each respawn or new game is awaited with a bare `Until(() => GameEngine.player_ship_alive == 1)`. The timeout differs from place to place: the default in setup, 5 seconds after a lost life, 10 after a replay. The flag turning to 1 does not mean the ship has had a frame to run. I want one helper, `Live()`, that waits for the flag with the default timeout and then takes one `Engine.Step()`. Setup, the respawn test and the replay path all use it, so every test continues from the same point.

The real bug is in the game-over path. `GameEngine` sets `game_over = 1` but leaves `countdown_active` alone. A last life lost after `DestroyShieldGenerator` has started its countdown therefore lets the countdown run out later and end the game a second time. The fix belongs there: clear `countdown_active` when the game ends. Guarding the countdown's expiry is the other option, but that would leave a stale flag that other code might still read.

The existing last-life test cannot see this bug. It waits at most 3 seconds for "/hard.core", which passes before any countdown could expire. I'll start `DestroyShieldGenerator` as a coroutine before `Explode()`, run the engine for 30 seconds, and only then assert that "/hard.core" shows. That proves nothing replaced the screen. The unchanged profile checks pin the single count: one game, one death, score 1234, level 4. Whether 30 seconds outlasts the countdown still needs a look at its length. The test is renamed to say the game ends once.

For these runs to mean anything, state must not leak between tests. `Play.Start` will restore every writable static field to what a fresh process has, cloning arrays. `FightTests` also clears `UI_Tutorials.HUD_state`, keeps the periodic update out of the way, and marks the player as an old one so no tutorial interferes. `Ship_Controller` should reset `camping` alongside `camp_time`. While I'm in the first-level test, I'll also assert that every "gravity_orb" sits at z ≈ 0 (precision 1) once the game is live. That check probably matters more now that statics start fresh.